In the quest log, each goal's requirement icon, count and check are built as loose placeholders beside the requirement rows, not inside them. Hiding a row therefore leaves its parts showing. Each requirement's parts should sit under their own groupReq row, so a row shows and hides as one unit.

Right now the Button_QuestItem setup pulls groupReqs, iconReqs, countReqs and checkReqs as four separate child lists from the button's object g, with up to four of each. So iconReq0, countReq0 and checkReq0 are siblings of groupReq0 and not its children. Switching a groupReq off doesn't touch the count text, which is how unused requirement slots can leak into the log. I'll build the row objects first and then create each part under its row. I'll take the part's name from the row name by swapping "group" for "icon", "count" or "check", which keeps the indices matched. I prefer this to reparenting after the fact, because the row becomes the one source of truth.

The quest test's paths then have to gain a groupReqN segment, for example ".../Take a Seat/groupReq0/countReq0: 0/1". It should still pin both rows and their index pairing, groupReq1 holding countReq1.